Times shown in the American 12-hour format are wrong. At noon and midnight the hour reads "00" when it should read "12", so 12:15 in the afternoon appears as "00:15 pm". Also, the formatter that includes seconds puts them after the am/pm marker, which gives text like "09:11 pm:05". American times should always show an hour from 01 to 12, with seconds before the marker ("09:11:05 pm"). European output should stay the same.

The hour is currently computed as time.Hour % 12 in all three American branches. That gives 0 for both hour 0 and hour 12, so midnight and noon print as "00" with "am" or "pm". The other hours are already correct. The marker comes from time.Hour >= 12, and that part is right. I want a mapping that sends 0 and 12 to 12 and keeps 1 to 11 and 13 to 23 as 1 to 11. (time.Hour + 11) % 12 + 1 does this in one expression with no branch, so all three places can share the same form. A special case like "if zero then twelve" would also work. I avoid DateTime.ToString with "hh" and "tt" because "tt" depends on culture, and the code deliberately writes lowercase "am" and "pm" itself.

The second problem is only in the formatter with seconds. It builds the time in the switch and then adds ":" plus the seconds when it returns. For the European case that gives "13:00:05", which is fine. For the American case the marker is already in place, so the seconds end up after it. I will move the seconds into each case: a fourth format argument in the American string, and appended text in the European one. The return then passes TimeDate through unchanged, and European output stays byte-identical.

Tests should check hours 0, 11, 12, 13 and 23 in the American format, for example "12:00 am", "11:xx am", "12:xx pm", "01:xx pm" and "11:xx pm". They should confirm that the seconds-bearing formatter puts seconds before the marker, and that European output still reads "HH:mm:ss".